The comments in the OCGroupManager orchestrator carry internal sprint or stage prefixes, such as "S02-B06", "S08 T1", "S09-M4", "S13 T6", "O1" and "P2". For anyone reading the code now, these tags say nothing, and they clutter explanations that are otherwise clear. Clean up these comments so each one describes only what the code does and why. The aim is for the file to read well for future maintainers without old planning labels. No behaviour should change, and the "AS.01" event-emission markers are out of scope for this pass.

The orchestrator runs a simulated multi-agent group chat. It loads agents from configuration or falls back to built-in ones, picks experts by topic, and walks the ordered agents with a per-agent timeout and an overall task timeout. It compresses context once dialogLines passes ContextCompressionThreshold, and it can stop early through a Reviewer sliding window. Along the way many of its comments have been prefixed with planning identifiers like "S08 T1", "S11 G1", "S09-M4", "S13 T5", "S17", "S07 B1-3", "O1" and "P2". The text after each prefix already explains the code well. The prefix only ties it to a schedule that readers of the source have no use for.

The cause is plain: the labels are planning identifiers left in the comments, and nothing has cleared them out. They now make the comments harder to scan and hint at a cross-reference that probably does not exist anywhere the reader can reach. Nothing about the runtime is involved.

My approach is to strip the prefix and its separator from each affected comment and leave the descriptive Chinese text exactly as it is. That covers the class summary, where "S02-B06" drops out of the parenthetical, the constant comments for context compression and MaxTurns, the _reviewerWindow field comment, and the inline comments around task timeout, agent timeout and the empty-reply fallback. It also covers the statistics update and the group memory write, plus the XML summaries on AddExpertAsync, RemoveExpertAsync, SelectExpertsForTopicAsync and MapConfigToGroupAgent. I could rewrite the comments more broadly or translate them. But keeping the wording means no meaning drifts, and the change stays easy to review. A few spots need a small wording fix after the strip. In SelectExpertsForTopicAsync, "S07 B1-5：S04 规则引擎" becomes simply "规则引擎". In the topic-selection comment, the trailing "（S04）" goes. The "S09 G3：" lead-in on the reviewer comment also goes, and the sentence still reads naturally.

Some things are deliberately out of scope. The "AS.01 铺设" markers stay, because they label event-emission plumbing and may be grepped for alongside AgentEventEmitter. That decision belongs in a separate pass. The English explanatory comments are already free of tags, so they stay as they are. I also leave the MaxTurns comment's duplicated rationale alone, since it sits both above the constant and inline after it. Trimming that would go beyond removing labels.

Edge cases are mostly about not touching code. I must not alter a constant value, a catch filter such as the one keyed on taskCts.IsCancellationRequested and !ct.IsCancellationRequested, or the ordering note that the timeout branch must precede the user-cancel branch. The XML doc summaries must stay well-formed, so I only edit the text between the tags. Other files may still carry similar prefixes, and they could be cleaned the same way later. I will not assume either way.

For verification, no behavioural test applies, since only comments change. The meaningful check is that the project builds and that existing orchestrator tests still pass unchanged. A quick search of this file for the removed patterns ("S0", "S1", "O1：", "P2：") should then come back empty, apart from intentional text. The doc comments should also still appear correctly in IntelliSense.